The audio manager class is cluttered with "// Token: … RID: … RVA: … File Offset: …" comments above nearly every type, constructor, property, method and field. These numbers mean nothing to anyone working on the code. They make the class harder to read, and they add noise to every review. They also bury the comments that actually explain behaviour, such as channel counts, caching and the replay suppression window. Please remove this numeric annotation noise from the audio manager so only meaningful comments remain. Code behaviour must stay exactly the same.

The AudioManager class works as it should, but almost every member carries a comment with a token number, an RID, an RVA and a file offset. Properties have up to three such lines, one for the property and one each for the getter and setter. The nested PlayAudioInfo class and its members are annotated the same way. None of these values is used by the code or by the tooling we work with, and nobody maintaining the class refers to them. What they do is push the real explanatory comments further apart. Examples are the notes that the constructor registers the instance, that a channel index at or above channelCount is ignored, that LoadAudioClip does not pass i_cachingAudio on, and that PlayAudioInfo.IsPlay suppresses repeats within 0.1 s.

The numbers are also not trustworthy as references. In the neighbouring AttendRewardManager, two different getter tokens are both labelled RID 34418. Its constructor's RVA, 0x003E6DF4, falls inside the range that AudioManager's PlayAudioInfo property accessors claim. Even the _instance field in AudioManager has no annotation while its neighbours do. Keeping comments that look precise but contradict one another is worse than having none. So I am deleting them outright rather than trying to correct or reformat them.

I considered a lighter touch, such as collapsing each group into a single line or moving the values into a separate mapping. Nothing consumes the values, though, so a mapping would just move the noise somewhere else. The same cleanup is going into AttendRewardManager, ChildAudioObject and BaseAudioObject, including every enum member of BaseAudioObject.eType. Doing AudioManager in the same pass keeps the audio classes consistent.

The main risk is removing a comment that carries meaning. I am deleting only lines that match the Token/RID/RVA/File Offset pattern and their "(get)"/"(set)" variants. Every prose comment stays where it is. That includes the ones inside Start, LateUpdate-adjacent logic, LoadAudioClip and PlayAudioInfo.IsPlay, as well as the doc-comment style explanations elsewhere. I also need to watch blank-line handling so the spacing between members stays regular. Where a token comment sat between two blank lines, I remove just the comment and keep a single blank separator. Odd identifiers like i_iCnannel are untouched, since renaming parameters is a separate concern and would widen the change.

Nothing else has to change for this file. Member signatures, accessibility, default values, the private constructor assigning AudioManager._instance, channelCount defaulting to 2, and the PlayAudioInfo constructor setting lastPlayTime from Time.realtimeSinceStartup all stay identical. Callers such as ChildAudioObject, which use IsPlaying, Play, PlayOneShot and Stop, see no difference. Anything else in the project that might parse these comments would still need a look, but I expect nothing does.

There is no behaviour to pin down with a new unit test, because only comments go away. The check that matters is that the project still compiles cleanly and that any existing play-mode or audio tests pass unchanged. A simple text check over the file, looking for "Token:", "RID:" or "File Offset:", should come back empty. A quick read should confirm that every explanatory comment is still attached to the member it describes.